Two methods in this class use a one-pass `for` loop as a breakable block. Each drives the loop with a local byte counter paired with `l_erg` and `l_erg_a`, but the counter's name is inconsistent: `b_erg3` in one method and `l_erg2` in the other. Neither follows the `l_` prefix plus letter suffix that its sibling variables use. Please give both counters one consistent name, so the guard-loop idiom reads the same everywhere and is easier to recognise and maintain.

Both methods declare `l_erg` and `l_erg_a` as bytes, then a third byte that drives a loop of the form `for (; x == l_erg; x++)`. With `l_erg` set to 1 and the counter starting at 1, the body runs at most once. `break` acts as an early exit, and the counter is reset to 0 afterwards. In the first method the counter is `b_erg3`, which breaks the `l_` local prefix. In the second it is `l_erg2`, which breaks the `_a` suffix style. The mismatch is only in naming. I want one name, `l_erg_b`, that continues the `l_erg`, `l_erg_a` series in both places.

This is a pure rename, so behaviour must stay identical. I have to replace every use in each method: the declaration, the initialisation to 1, the loop header, and the reset to 0 after the loop. In the second method the trailing comment that repeats the loop header also needs updating, so a search for the old loop text doesn't mislead anyone. Each method has its own local scope, so using the same name in both cannot clash. I also check that neither method already declares an `l_erg_b`. Nothing else in the loop logic changes. A test only needs to confirm that the project compiles and that both methods return the same `l_return` values as before for their existing inputs, including the paths that `break` out early.